When a wave snippet is handed to the drawing code, the attribute of its latest wave (colour, scale and label) does not travel with it. The renderer therefore cannot follow attribute changes in the live wave stream. Each drawn snippet should carry the attribute of its last wave.

This class queues incoming MobileWave items in a fixed-size queue of 120 and hands out draw snippets. It tracks sweep and timing state in fields such as _startIndexForNextDrawSnippet, _timeWhenLastBufferFilled and _lastSweepPosition. It keeps no record of the attribute of the waves it has processed. The snippet type is gaining a LastAttribute property, so I need a _lastAttribute field here. I will update it as waves are processed and copy it into each snippet I build. Keeping it as a field, like the other "last" values, means a snippet made when no new wave has arrived can still report the most recent known attribute. Before any wave arrives, the field is probably just null, and callers need to handle that.

While I am here, I will drop the using for Essential.Diagnostics. It looks unused, but I still need to check that nothing in the file depends on it. Elsewhere, an enum for the ECG channel is being added. How the channel is used to pick attributes still needs a look. A test should push waves whose attribute changes partway through, then check that the snippet reports the attribute of its last wave. It should also check that a snippet made with no new waves keeps the previous attribute.